Today, when a client disconnects, the headset it activated may still be active for whoever connects next. A client that connects later should start with no active device, so it never controls a headset it did not choose.

The existing test connects a client as "Softphone", disposes it, and checks only that COMSessionManager registers and then drops the plugin name. It never checks the device state the first client leaves behind. The service keeps one shared active controller under m_lock. It is probably set by ActivateDevice and not cleared on disconnect, so the next client inherits it. The fix belongs in the disconnect handling: clear the active controller under the same lock, next to the COM session cleanup. Leaving it set, and expecting each new client to reactivate a device itself, would still let an unchosen headset be muted.

For the test, I plug HEADSET into m_device, wait for the "Poly" device, and activate it before disposing. Only one client is accepted at a time, so the next Client must wait until the plugin is unregistered. That client's MuteDevice must then fail with "There is no active device." I still need to confirm the service uses exactly that reason text.